On the forklift, the HUD's basic parameters panel isn't there or isn't driven. The driver can't see vehicle speed, fork height, trip time or the fuel, water temperature and battery bars. The wanted result is a panel that stays dark until the engine is started. Once the engine runs, it shows speed and fork height as LED digits, the trip time as MM:SS with the colon lit, and the battery as a partly lit bar. This matters for forklift training, where fork height and charge are everyday cues.

Right now the forklift is built with a plain AlgoryxUserVehicle, and the StartForklift helper asserts that type. Nothing on that type exposes fork height, so the HUD has nowhere to read it from. I'll give the forklift its own UserVehicleForklift subclass. It reaches a ForkliftAnimationHandler on the model, which turns the lifter's LiftValue into centimetres. The vehicle setup then adds that subclass and the handler in place of the bare Algoryx vehicle, and the helper's type assertion follows. The panel also needs a descriptor, HDES_LP_BasicParameters, built by the HUD setup with LED figures of ten digit images each. For the bars, a shared DrawBar on the base component maps the value onto its MinValue/MaxValue scale. It lights the first CeilToInt(fraction × length) segments, so any value above the minimum lights at least one, and a value at the minimum lights none. Reusing the LedKilometer and Bar shapes keeps this in line with the other panels and avoids a one-off drawer.

The test should pin down several things. The panel and its HCOM_LP_BasicParameters component exist, and the first battery segment is off before the engine starts. After the start input is pressed and 60 frames run, the data bus reports EngineRunning true. The battery then shows three of its four segments, and the units digit 0 of both speed and height is lit, as is the time colon. The kilometre unit lamp stays off, since this panel shows plain digits.